In the SaveError tests, the checks that each per-module log file starts with "Fecha:" and holds exactly one entry are written out twice, once for modDatos.log and once for Ventas_clsFactura.log. Tidy this so both files get the same checks without the duplication, and so adding another file later stays easy.

Right now the test calls SaveError twice, with the short and the long overload. It then reads modDatos.log and asserts it starts with "Fecha:" and that Entradas reports 1. It then repeats both assertions for Ventas_clsFactura.log. Each file is read once per assertion, so Leer runs four times for two files, and the pair of checks is copied by hand. Nothing is wrong with the behaviour. It is just repetitive, and it is easy to update one copy and forget the other.

I'll loop over an array holding the two file contents and run both assertions on each, so each file is read once. I thought about a theory with InlineData instead, but both SaveError calls have to happen in one test before the logs are checked, so a loop inside this test fits better. Both files still need to start with "Fecha:" and contain exactly one entry. The Error.log checks after this stay as they are.